The diagram control still uses enum member names that no longer exist. These are the old zoom event names on PresentationEventType and the print-preview value on ObjectViewMode, and the control needs to build against the current names. Zoom in, zoom out, original size, fit-to-window and keyboard-navigation behaviour should stay the same as before.

The DiagramControl switch on ev.Type handles PresentationEventType.ZoomIn, ZoomOut, ResetZoom and FitToPage. For each one it calls the matching poDiagram method; for fit-to-page it reads the "width" and "height" attributes first. Separately, key navigation on mainDiv is turned on except when viewMode is ObjectViewMode.PrintPreview. The other presentation controls are moving to a shared naming scheme: SystemAction_ZoomIn, SystemAction_ZoomOut, SystemAction_OriginalSize and SystemAction_Fit2Window for zoom, and Print as the printing view mode. They used divergent names before, such as ZoomReset, FitToSize and zoomInAction, so this control has to follow the scheme or it will not compile.

I map each old zoom case to its counterpart and leave the handler bodies untouched. Reset goes to OriginalSize, and fit-to-page goes to Fit2Window. I switch the key-navigation guard to Print. I should confirm that Print covers what PrintPreview meant here, so that print output still skips key navigation. A test should fire each system action and check that the right poDiagram zoom method runs. It should also check that key navigation is absent in Print mode.